Search keywords that have been removed from a magazine article keep appearing in that article's keyword list. The list should show only keywords still attached to the article, so editors see the article's current keywords rather than stale ones.

The query builds the article's keyword list from mag_search_keyword, limited to the ids found in mag_article_search_keyword for the given company_id and article_id. It maps the description into both label and description for ArticleSearchKeywordVM. The subquery takes every link row for the article and never checks is_deleted. Removing a keyword from an article probably soft-deletes the link row rather than deleting it, so removed keywords still come back. The fix belongs on the link table inside the subquery. The keyword row itself is probably shared by other articles, so filtering there would not express "detached from this article".

I'll write the condition as is_deleted IS NOT TRUE rather than = false. Older or freshly inserted link rows may have is_deleted as NULL, and they must still count as attached. The label/description shape and the rest of the query stay as they are. A test should give one article three links: one flagged deleted, one with is_deleted false, and one with NULL. It should check that only the last two keywords come back, and that a link for another company or article is still excluded.